The regularization request email body builds its HTML table with a first row, Req. No. and Regularization Type, that is never closed. The date/time rows that follow start inside it, so mail clients can render the table badly. Each row should be properly closed.

Right now the email body builder opens a row with "<tr>" and appends the Req. No. and Regularization Type cells. It then goes straight into the branch on RegularisationTypeID (6, 7, 1 and 2 versus the rest) without ever closing that row. Whatever rows the branches emit next end up nested inside an unclosed row. Browsers may tolerate that, but mail clients are often stricter, and the header cells can merge with the date/time cells.

The smallest fix is to append "</tr>" right after the Regularization Type cell, before the type check, so both branches start from a closed row. I don't want to push the close into each branch, because that would duplicate it. The Purpose row further down already closes itself, so I'll leave it. A test should build the body for a type-6 row and for a type-3 row, then check that the "<tr>" and "</tr>" counts match and that the header row closes before any date row begins.